The import forms (fBaseImport, fEditImportFormat, fBaseImportXML) need to drive an importer without knowing which entity type it handles. They read formats and fields, start the asynchronous read, follow the background worker, cancel, and submit the data. Today the CSV and XML importers expose the background worker, asynchronous read and cancel only as plain members of the generic class. Code that holds a non-generic importer reference cannot reach them. Those operations should be usable through a type-independent importer reference, for both CSV and XML.

GeneralImporter(Of T) already implements iGeneralImporter for some members. GetImportFormats, for example, carries an Implements clause. But GetBackgroundWorker, ReadDataAsync and CancelAsyncImport are declared only as public members of the class. The interface has to declare them so that a form holding an iGeneralImporter can start an import, follow its progress and cancel it. In VB, once the interface declares a member, the implementing class must map to it explicitly with an Implements clause. So the fix is to add those clauses to the existing members, with signatures matching the interface exactly: the ReadDataAsync parameter list and the BackgroundWorker return type. I keep the existing bodies. ReadDataAsync still packs its arguments into ImportArguments and calls RunWorkerAsync, and CancelAsyncImport still only calls CancelAsync. A non-generic base class is the other option, but an interface fits the existing Implements usage.

GeneralImporterXML(Of T) gets the same treatment against its own iGeneralImporterXML. Its surface is smaller, and its ReadDataAsync takes a list of files. It also needs GetDataContext, SetAllowInserts and SetAllowUpdates wired up. The forms then need to be moved to the interface types, which I still have to check. A test should take an importer through the interface and check three things: ReadDataAsync starts the worker, GetBackgroundWorker returns that same worker, and CancelAsyncImport sets CancellationPending.